In the narrowband device editor, the performance chart group on page 3 never shows RSSI and Temperature with their custom formatting. They appear with default formatting even though the editor sets up formatting for them. The chart columns on that page should show the formatted versions, so those two readings look the way the formatting intends.

Right now the editor calls SplitIntoColumns with one metric sequence. That sequence is built from Device.AllMetrics.FilterByUIPage for page 3, filtered by IsPageThreeMetric, and handed straight in. A second, unfiltered list, cfgPerfList, is then built from the same page, and ForEachMatching applies ApplyRssiFormat and ApplyTemperatureFormat to it. That list is never passed to SplitIntoColumns. The comment even admits the two lists are separate. Whether formatting one list reaches the objects placed in the columns probably depends on what ToMetricSequence returns. Either way, it happens after the columns are already laid out.

The straightforward fix is to build a single list: the filtered one, materialized with ToList. I apply both formatters to it and only then pass that same list to SplitIntoColumns, with the comment updated to match. I could instead keep two lists and reorder the calls. That would still depend on both sequences producing the same metric instances, so it is fragile. One thing to check is that SplitIntoColumns accepts a list where it took the lazy sequence, which it probably does if it takes an IEnumerable. Since formatting now applies only to filtered metrics, it no longer touches page-3 metrics that IsPageThreeMetric excludes. That is probably fine, because those metrics never reached the chart. A test should check that the RSSI and Temperature metrics placed in cfgPerfGroup carry the applied formats, and that the column contents still match the IsPageThreeMetric filter.